Loading soldier skill data fails or gives wrong results when a skill's SoldierRestriction or BuildingRestriction field is empty or contains stray commas, such as a trailing comma. Empty fields should simply mean "no restrictions" and load cleanly, so designers can leave these columns blank.

When the dictionary is built, each item's SoldierRestriction and BuildingRestriction strings are split on commas. Each piece is then probably parsed as an integer into SoldierRestrictionArray and BuildingRestrictionArray. A plain Split(',') on an empty string returns one empty element, not zero. So a blank field becomes a one-element array, and converting that empty element probably throws or stores a bogus zero. A trailing or doubled comma has the same problem in the middle of a list.

The fix is to split with StringSplitOptions.RemoveEmptyEntries. Blank fields then give zero-length arrays, and empty segments are dropped. Arrays are sized from the filtered result, so the index counter still matches. I need to check that the file imports System, or fully qualify StringSplitOptions. Entries made only of whitespace, like "1, ,2", still get through, and a null string would still throw. Tests should cover "", "1,2," and "1,,2", giving lengths 0, 2 and 2.